When several requests write to the log at the same moment, they all open the same per-day log file and can collide. Writes then fail or get lost. Log writes should go into the day's file one at a time, so that concurrent requests don't break logging or drop entries.

Today the logging methods in the Log class build a path under logfilepath for the day's file. One uses str_filename and the other str_log_file_name, built from the month, day and year. Each method checks File.Exists and then either opens a StreamWriter in append mode or creates the file. Nothing coordinates callers. Two requests can race on the exists check, and both can try to create the file, or one can hit the file while another writer has it open. That most likely throws an IOException or drops the entry. Both methods write to the day's file, so they have to serialize against each other too, not just within each method.

The simplest fix is one private static readonly lock object shared by the class. I wrap the whole exists-check-then-write block in each method with it, so the check and the write happen as one step. A per-file lock or a concurrent queue would be more than this needs. This only serializes threads within one process; separate processes are probably out of scope. A test should fire many parallel log calls and confirm that every line lands in the file with no exceptions.